The date property on the shared document properties class looks like "Date" but its last letter is a look-alike non-Latin character. Anyone typing `Date` gets a compile error, and name-based lookups can miss it. It should be a plain ASCII `Date` everywhere it is used.

The abstract `DocumentProperties` class in `Brarovo.Common.Models` declares `Datе` next to `Number`, `Conception` and `Comment`. That name looks identical to `Date`, but its final character is not the Latin "e". The inventory, disassemble and transformation print providers all assign `document.DateIncoming` to it and later read it back into `model.Properties.Date`. They compile only because they copied the same odd character. Anyone who types the name by hand breaks the build, and search and reflection by "Date" find nothing.

I rename the property itself to an ASCII `Date`, rather than adding an alias, so there is one clear name. Every reference then has to change with it: the initializer and the read-back in each of the three providers. Anything else that binds by property name, such as serialized data or print templates, probably still needs a look for the old spelling. A test should check that building properties from a document carries `DateIncoming` through to `model.Properties.Date`. It should also check, by reflection, that `DocumentProperties` exposes a property named exactly "Date".